On a phone set to a language that writes numbers with a decimal comma, such as German, location features break. "View In Map App" misreads a place's coordinates, and "Lookup Here" hands the results page badly formatted latitude and longitude. Both should behave as they do in English.

Two places depend on the current culture. The details view model splits the map info on ':' and parses the coordinates with a plain double.Parse. MapViewModel builds the ResultsPage route by interpolating Loc.Latitude and Loc.Longitude, which writes them in the current culture. Under de-DE a value like 45.517 is probably read or written with a comma, so the coordinates are wrong or fail to parse. The fix is to pass CultureInfo.InvariantCulture to the parse and to wrap the route in FormattableString.Invariant. I prefer that to forcing one culture on the whole app, because the user's own language should still apply to display text.

The tests currently run under whatever culture the test machine uses, so they would not catch this. I want a helper in PhoneRun that sets CurrentCulture to de-DE, runs a delegate, returns its output, and restores the previous culture in a finally block even if the run throws. The map-app test and the location-lookup test then run through it. They should check that the map still opens at 45.517,-122.676 and that the results page still shows "Results near: 39.78, -89.65".